Bootloader operations that fail give the caller no sign of it. If the firmware file can't be read, nothing is logged and the completion callback never fires. If a bootload call throws, the exception is swallowed and completion is never signalled. If it returns a failing code, completion is signalled as though it succeeded. Opening a port can also report a channel error and then acquire the channel anyway.

Failures should be reported through the log callback, and completion should always be signalled. That way the update UI can tell the user the update failed instead of hanging or claiming success.

Right now the controller has three quiet exits. When reading the cyacd file throws, the catch block returns without starting the worker thread and without calling m_actionComplete. In ThreadExecute, an exception from a bootload call hits an empty catch, so ActionFinished never runs. The actionFinished lambda also ignores its result code and always calls m_actionComplete. A caller that waits on completion either waits forever or sees success.

I'll keep the callback interface as it is and make it carry the failures. Each of these paths will call m_logEvent with a message: the exception text, or the option name with the error code in hex. Then each will call m_actionComplete. The caller only has LogEvent and ActionFinished to go on, so the host probably has to treat a log message as the failure marker. It should clear that state before each run and report "failed" rather than "finished" when a message arrived. That host side also needs a new failure message type, and its UI needs to re-enable the close button for it. Reading a result from both callbacks is better than throwing back to the caller, because the work runs on a background thread.

Separately, the port-opening code calls port.AcquireChannel() whenever success is true, even if error already holds a failure. I'll only acquire when the error is still OK, and keep "not found" for the case where the channel wasn't found. Tests should check three things: a changed file verified with -verify logs "verify failed: error 0x", a missing cyacd file name shows up in the output, and the host reports failure for both a bad program run and a missing file.